The shared typed data set that the whole application loads into is held in a field called rTGDataSet, while its type is RGTDataSet. The letters are transposed, so the field and its type read differently, and searching for one name misses the other. The same code also has a Polish leftover handler name for the home-page menu item. I want the data set field to match its type's spelling everywhere it is used, and the home-page handler to have an English name. Nothing should behave differently: loading, importing, unloading and deleting should work exactly as they do now.

The loading routine here does a lot of work through one field. It opens mainDBCon, refills CardTypes and inserts types 4, 99 and 5 if they are missing. It runs the consistency check, switches EnforceConstraints off and then runs the version check. Then it fills ChangeHistory, Cards, Tours, BatteryTypes, BackLightValues, ReaderTypes, EventTypes (adding event type 100 if absent), DatabaseInfo, ToursVisits, Readers and EventsHistory. It may fill EventsHistory a second time after the optional rebuild. GetEventTypeId looks cards up through the same field. Every one of those calls goes through rTGDataSet, whose type is RGTDataSet.

The problem is only the spelling. rTG against RGT looks like a transposition, so a search for "rgtDataSet" finds the type and none of the uses, and each new reader has to check whether these are two separate things. The field is used far beyond this file: the import code, UnloadData, the delete routines and the dataset refresh helpers all use it. UnloadData is internal static, so the field is probably static and shared across forms.

I'll rename the field to rGTDataSet across the whole project in one step. I could add a second correctly spelled property that forwards to the old field, but then the code would have two names for one object, which is the confusion I want to remove. Leaving the name as it is keeps the search problem. A straight rename is mechanical, and the compiler will catch every use I miss, since a leftover rTGDataSet reference stops compiling rather than quietly pointing somewhere else. While I'm here I'll rename the home-page menu handler from sronaStartowaToolStripMenuItem_Click to homePageToolStripMenuItem_Click. The designer's event subscription has to change with it, or the build breaks.

The risky spots are places the compiler can't check. The field is probably declared in designer-generated code, and binding sources or grids may refer to it by DataSource or DataMember. Those have to be renamed there too, not just in hand-written code. I also need to look for any string that names the field, such as resource entries or anything found by reflection. A plain string would survive the build and fail only at run time. The generated table adapter namespace RGTDataSetTableAdapters and the RGTDataSet type already have the right spelling and stay as they are.

No logic should move. The order of the fills, the Clear calls, EnforceConstraints staying off during loading, the checks for types 4, 99 and 5 and event type 100, and the second EventsHistory fill after the rebuild all stay exactly the same. Only the identifier changes. The same applies elsewhere: the import loops that read index 0 after ImportRow, the RemoveReadersRow and RemoveCardsRow calls, and the refresh helpers keep their current behaviour. I'll keep the change to the rename so it is easy to review.

For checking, the first test is that the whole solution builds with no leftover rTGDataSet anywhere, designer files included. After that I'd open an older data file and confirm card types 4, 99 and 5 and event type 100 still get added. I'd also check that the tree and the grids still show their data, which tells me the bindings followed the rename. An import should still bring in cards, tours and visits. Deleting a card or a reader should still drop the local row, and the home-page menu item should still open the start page.